The loop counters in the routine that builds the top and bottom cover blocks have misleading names. The top loop's counter suggests a left/top corner, and the bottom loop's suggests both edges. Each counter should plainly say which edge it fills, so the layout code reads correctly.

In the default branch, two loops each run TopBottomNeedCount times. The first builds a Border with InitBorder using Direction.Top, commented as the top cover block, and the blocks go into StackPanelTop. The second builds Borders with Direction.Bottom for the bottom cover block. The counters are named LefttopItem and TopBottomItem. Neither name matches what its loop does, and "Lefttop" reads as if it were a corner loop. That invites confusion when someone later adds the left and right loops. I will rename them TopItem and BottomItem to match the Direction each loop uses.

This is a pure rename of loop-local variables. Bounds, iteration counts and the InitBorder calls stay the same, so behaviour cannot change. I still need to check that the counters are not used inside the loop bodies beyond the lines I am looking at. If they are, every use has to be renamed too, or the build breaks. A build plus a visual check that the top and bottom borders still render the same is enough verification.